Flattening a dense bool array to a plain system array gives the cells in column-major order, where cell (r, c) lands at r + rows * c. The other dense arrays flatten row-major, so callers who mix array types get scrambled results. Dense bool arrays should flatten row-major, consistent with the other dense arrays.

Right now ToFlatSystemArray walks i over sizedim0 and j over sizedim1 and writes each Get(i, j, memPtr) to ret[i + sizedim0 * j]. That is column-major, and the doc comment says so on purpose, citing the sparse bool arrays as the model. The trouble is that this is a dense array, and the comment itself implies the dense family uses a different convention. So the fix is to follow the dense layout: the index becomes i * sizedim1 + j, and the summary is updated to describe row-major order. The loops and the buffer length stay as they are, so only where each value is written changes.

I am not changing the sparse bool arrays. Whether they really are column-major, and whether any caller relies on the old order, still needs a look. A test should use a non-square array, for example 2 by 3 with distinct values. It should confirm that ret[r * cols + c] equals Get(r, c), because a square or symmetric case would hide the transpose.